The simulated GNSS receiver puts the device in the wrong place when an initial position is set through its option code. Latitude and longitude come out swapped, so the simulated position lands somewhere else entirely. The satellite tracking settings can also only be read back, not changed. A client that sets a minimum elevation or enables or disables constellations sees no effect. Please fix the position and make the mask writable, so tests and demos behave like a real receiver.

The option-code handler matches a regex and parses group 1 as latitude, group 2 as longitude and group 3 as height. It then builds the Coordinates as (longitude, latitude, height). The parse order is correct, so the construction is probably what swaps the axes. The Coordinates constructor most likely expects latitude first, though I still need to check its signature. The fix is to pass (latitude, longitude, height). I will leave the regex and parsing alone, because the order the values are read in is not the fault. A test should set an initial position with clearly different latitude and longitude values. It should then assert that the next reported position has latitude and longitude on the correct axes. A value like 47/8 makes a swap obvious, where something near the diagonal would hide it.

On the satellite side, GetTrackingOptions only reads _MinSatAzimut and the per-constellation flags, and it always reports maxPdop as 5. I am renaming the getter to GetSatelliteMask and adding a matching setter, so whatever applies a satellite mask can write these fields. Every caller of GetTrackingOptions needs updating, which still needs a look across the driver. The setter writes the minimum elevation and the GPS, Glonass, Galileo and QZSS flags. It does not take maxPdop, which stays fixed at 5, and it does not take BeiDou, which the getter still reports. The minimum elevation is stored in a field named _MinSatAzimut. The name is unclear, but I will keep it. A test should set a mask and read it back unchanged.